The code-select text box has several rough edges. Calling DataBind a second time leaves a duplicate copy of the list behind for filtering, so searches return the same codes twice. Setting Readonly does not stop typing in the Telerik text box. When an OnChagned handler throws, the failure gets lost and never reaches the caller or the script that called in. Pressing Enter can filter twice, and text typed just before Enter may be missed. The component should bind one list per call, honour Readonly, surface handler failures, and filter once on Enter using the latest text.

Today DataBind clears CodeItems but not Old_Items, which is the source for filtering. Each call therefore appends another copy, and searches after a rebind come back with duplicates. JS_Change_Value and JS_KeyDown are declared async void. An exception thrown by OnChagned is never returned as a task that the JS interop caller or a test can await, so the failure goes missing. The TelerikTextBox branch never passes Readonly down. KeyHandlerTb is bound to both onkeypress and onkeydown, so Enter runs the filter twice. The debounced ValueChanged may also not have reached _Value yet when Enter arrives.

My fix: clear Old_Items next to CodeItems in DataBind and update its doc comment. Change both JSInvokable methods to return Task, which JS interop can await and which lets the exception reach the caller. Add a ReadOnly parameter to the TelerikTextBox. I keep both key bindings so behaviour elsewhere stays the same. KeyHandlerTb becomes async and ignores the keypress event for Enter. On keydown it waits DebounceDelay before filtering, so the last typed text has landed. A wait is crude, but it matches the debounce the box already uses. I also correct the comment over the key bindings.

The existing code-select test should call DataBind twice with the same codes and still see FG, SM, RM once each. A read-only instance should render its input with the readonly attribute. With an OnChagned handler that throws, awaiting JS_Change_Value("x") should raise that InvalidOperationException.